The Catalog class has two functions that hand out the next identifier for a new catalog record. GetNewControlNumber returns "INLIS" plus 15 digits, and GetNewBIBID returns 11 digits. Both look up the largest existing value of the same form and add one. The two bodies are near copies of each other, differing only in column, prefix and width, and some class-level constants exist just to feed them. I want a single shared implementation, so that a fix or a new numbered column only has to be handled once. What each function returns must not change.

Right now each public function builds a REGEXP pattern, asks for the MAX of its column among rows that match, and zero-pads Val of the result plus one. GetNewControlNumber anchors its pattern on ControlNumberPrefix and strips that prefix before calling Val. GetNewBIBID has no prefix, so it skips the strip step. Everything else is the same: the CTwoArraylist parameter named "Pattern", the CConnection.ParameterSymbol placeholder, the "" default passed to ExecScalarWithParameter, and the zero-format string. The three private constants are only used in these two places, as far as this file goes.

I'll add one private helper that takes the column name, the prefix and the digit count. Both public functions become one-liners, and the constants go away with the literals written into the calls. An empty prefix has to behave exactly like the current BIBID path. "^" & "" & "[0-9]{11}$" gives the same pattern as today, and Substring(0) leaves the value unchanged, so the uniform strip-then-Val is harmless. The column name gets concatenated into the SQL, not bound as a parameter, because identifiers can't be parameterised. That means the helper stays Private and is only ever called with fixed column names. When no row matches, Last is "", Val gives 0, and the result is 1 padded to the width. The pattern requires exactly that many digits, so Val never sees a prefix or a non-digit.

A test should pin down the outputs. With an empty catalogs table, the results are "INLIS000000000000001" and "00000000001". When the table has both well-formed values and values of the wrong length or with a stray prefix, only the well-formed maximum should count. It's probably worth searching the rest of the project for uses of the removed constants before deleting them, even though they are Private.